Most callers of StaticFunction's touch helpers (TouchDown, TouchUp, TouchPosition) only care about the first finger, yet every call must pass the index explicitly. Single-touch checks should be writable without an argument, while multi-touch callers can still name an index.

Right now TouchDown, TouchUp and TouchPosition each take a required int _touchIndex. TouchDown and TouchUp guard with Input.touchCount > _touchIndex and return false past the end, while TouchPosition calls Input.GetTouch directly with no count check, as its summary warns. New gameplay code, probably including the quest flow and its gate or zone handling, mostly wants the primary touch. Giving the parameter a default of 0 is the least intrusive fix. Existing callers that pass an index keep compiling and behaving the same, and it avoids adding parallel parameterless overloads that would duplicate the bodies.

The edge cases stay as they are. With no touches, TouchDown() and TouchUp() return false through the existing check, but TouchPosition() with no active touch still fails inside GetTouch, so callers must check touchCount first. A test should confirm that the no-argument forms match the calls with index 0 and that an explicit index still works.